The book's hero and enemy button lists are built with fixed counts of 9 and 30 that are written directly into the loops. If the game's roster sizes change, the book will silently show the wrong number of slots or index past the unlock arrays. The book's slot counts should follow the game's actual roster sizes.

Right now the two button-building loops in BookController run to a literal 9 for heroes and 30 for enemies. Each iteration maps the index to an id (10001 onward for heroes, 40001 onward for enemies) and reads roleUnlocked[i] or enemyUnlocked[i]. The enemy loop's comment already warns that the unlock arrays must hold at least that many entries. So the book and the data it indexes are tied only by a coincidence of numbers. If the roster grows, the new entries never appear. If it shrinks, the loop reads past the end of the array.

I'll have the loops bound themselves on counts exposed by ParameterManager. The unlock data probably lives there, so one definition feeds both the arrays and the book. Tying the loop to each array's own Length is the other option, but that would let a badly sized save array quietly decide what the book shows. I still need to check that ParameterManager sizes roleUnlocked and enemyUnlocked from those same counts. The comments that name 9, 30 and the id ranges will need updating too. A test should build the book and assert that the button count under each child of btnView equals the matching count.